Several scripts carry hard-coded literals that duplicate values which should be defined once. Examples are the ".png" image extension, the "_P" portrait suffix for prefabs, the "UIContainer" object name, the "_auto_" and "_fvtAuto_" object-name prefixes, the 0.05 s wait threshold, and the loader action names matched as bare strings in the CP state controller's switch. If one of these copies drifts, things break silently. The resource-folder constant is also misspelled "Splash". The values should live in one shared place, and all the code should read from there. Behaviour must not change.

Right now the CP state controller builds cached image paths from `_localCPAppConfigUri`, the active update number and a literal ".png". CPAppImagesLoader writes those same files using its own ".png", so the two only line up by coincidence. `OnRemoteUpdateData` matches "CPAppInfoLoader" and "CPAppImagesLoader" as strings. If a loader class is renamed, or reports a different action name, the case quietly stops firing. The portrait prefab lookup appends "_P". MgScreenFaderController, OpenUIView and DLCLoader each hold their own copies of similar values.

I'll gather these into the shared AppConfig class as constants: the image extension, the portrait suffix, the UIContainer name, the two object-name prefixes and the wait threshold. Each loader gets a public `actionName` constant, and the switch cases use those instead of strings. Case labels must be compile-time constants, so `actionName` has to be `const`, not a property. Whatever each loader actually passes as its action name still needs a look, so it matches the constant. The values must stay exactly what they are today, because existing cached files and prefab names depend on them. That means ".png", "_P", "_auto_", "_fvtAuto_" and 0.05f for the wait.

While I'm here I'll fix `_cpResFolderWithSplash` to `_cpResFolderWithSlash`. It is a private constant, so that rename stays inside this file. I'll also drop the redundant casts on `Instantiate`, and replace `GlobalSingletonBehaviour<AppState>.instance` with `AppState.instance`. A test should check three things. First, the image path for an active update ends in the same extension the images loader writes. Second, remote update events from both loaders still route to `DoRemoteUpdateConfig` and `DoRemoteUpdateImages`. Third, the portrait prefab path still resolves.